Two small bugs in the item script need fixing. When a player presses an item shortcut whose lock icon is already showing, because the item is locked or the other shortcut has already taken it, the press is ignored but stays marked as active. That stale state can confuse later input.

The daily-play streak is also wrong. It only grows when the player plays again on the same day of the month, and playing on the next day resets it to zero. Playing the day after the last play should add one, playing again the same day should leave the streak as it is, and any other gap should reset it.

In the press handlers for both options, the loop over children reaches the "cadenas" child. If its GUITexture is already enabled, the handler returns straight away. The old comment says outright that onOption1 stays set when this happens, and the onOption2 branches behave the same way. So a rejected press leaves its option flag raised. Whatever reads onOption1 or onOption2 later probably treats that as a live press, and I'll check those readers. The fix is to lower the matching flag right before the early return in all four spots: onOption1 in the two type branches and onOption2 in the two type2 branches. The rest of the lock logic, including the "blast" exception, stays untouched.

The streak code reads currentDay from PlayerPrefs. Right now it increments dayInRow only when currentDay equals today's Day, and every other case sets the streak to 0. That is backwards. Repeated plays on one day keep inflating the count, and a real next-day play wipes it.

I'll compare currentDay against System.DateTime.Now.AddDays(-1).Day so that yesterday's stored day counts as consecutive. I'm using AddDays rather than subtracting 1 from Day because the 1st of a month then correctly matches the last day of the previous month, whatever its length. The reset branch gets narrowed to currentDay != day. A same-day play then falls through with nothing written, which keeps both dayInRow and currentDay as they are. The >= 10 check inside the increment branch stays as it is. One limit remains: only the day number is stored, so a gap of roughly a month can still line up with "yesterday". I'm not changing what gets stored here, and I'll say so in the comment.

Tests should cover these cases:
- A press on an item whose lock is already visible leaves the option flag false, for both options.
- With currentDay set to yesterday, the streak rises by one and currentDay becomes today.
- With currentDay set to today, both values stay the same.
- With any other stored day, the streak resets to 0.
- A play on the 1st after a play on the last day of the previous month continues the streak.